The inner loop that checks whether each town task is already stored locally uses the counter `k2`, right next to the outer `k`. The two are easy to mix up when reading or editing this code. The counter should get a descriptive name, and the loop must behave exactly as it does now.

The outer loop walks `allTownTaskDatas` with `k`. For each entry, the inner loop scans `TaskSystemModel.Inst.TaskList` and compares SIDs. It sets `isSave` and breaks on the first match, which means the task has already been fetched from the server and saved locally. The inner counter is `k2`, which says nothing about what it indexes. Swapping `k` and `k2` by mistake would still compile and would quietly compare the wrong elements. Renaming it to `taskIndex` ties it to `TaskList`.

The change is a pure rename. The bound `< TaskSystemModel.Inst.TaskList.Count`, the SID comparison, the `break` and the handling of `isSave` all stay the same. I could also rename `k`, or turn the inner loop into a lookup, but either would touch more than this small readability fix needs. The new name must not clash with another local in the enclosing method, so I still need to check that nothing there is already called `taskIndex`. No tests change, because behaviour is identical.